The game center controller subscribes to the Google Play manager's achievement events and never unsubscribes. When the object is destroyed, for example on a scene change, the singleton keeps calling handlers on a dead component. Listeners should be released when the controller goes away.

Right now the controller registers OnAchievementUpdated for "achievement_updated" and OnAchievmnetsLoadedInfoListner for "achievements_loaded" on SA_Singleton<GooglePlayManager>.instance. Nothing ever removes them. The manager is a singleton that probably outlives this MonoBehaviour, so once the controller is destroyed it still holds delegates to it. Later events would then call into a destroyed object and could throw. If a new controller is created, handlers would also pile up and fire more than once.

The fix is an OnDestroy that calls removeEventListener with the same event names and method references, so the registrations mirror each other exactly. I'm putting the cleanup in OnDestroy rather than OnDisable because the subscription isn't tied to enable state. Moving it there would change when events arrive.

One edge case still needs a look. On application quit, the singleton may already be torn down, and touching instance inside OnDestroy could recreate it. A test should destroy the controller, fire both events, and confirm neither handler runs.